The entity classes in App.Profiles2 — the four channel shapes, the point sets, the value, range and keyed cells, and others — plus related classes in Pricing and Drawing are all declared as ordinary classes. That means nobody can add members to them from a separate source file. We want to attach extra members, such as generated or hand-written companion code, without editing these files. The hand-maintained declarations and their documented defaults must stay exactly as they are, so each class should be open to extension from another file.

Right now PrimaryChannel, SecondaryChannel, TertiaryChannel and QuaternaryChannel are each a single, closed class declaration deriving from EntityBase and implementing ISeriesHolder<Route>, IEntity, IRecord and IDirected. The doc comment says the four differ only in the attributes on Inputs and Outputs and should usually change together. Any member added to one of them has to go into this file. The same holds for the point sets, the cells and the style classes elsewhere.

The least invasive way to let another file contribute members is to mark each declaration partial. It changes nothing about base types, interfaces, fields or attributes, and it compiles identically until a second part appears. A shared base class or extension methods are the obvious alternatives. Extension methods can't add state or overrides, and another base class would disturb the existing EntityBase hierarchy and the virtual properties. Because the four channels are meant to stay in step, I make all four partial together rather than only the one I need today. I apply the same modifier across the related files in App.Profiles2, Pricing and Drawing, and other files probably need it too.

Any companion part must live in the same namespace and assembly and must not repeat conflicting base types or modifiers. That needs checking wherever a second part gets written. A test should confirm that the types still construct with their existing defaults, such as the inputs Vector3 being initialized. It should also confirm that their interface set and attributes are unchanged, so that whatever reads the SettingProfile attributes sees the same metadata.